The Policy ALB controller deployment client does not read like the rest of the bindings. Its body parameters are spelled `aLBControllerNodeVMClusterConfig` and `aLBControllerNodeVMDeploymentRequest`, while elsewhere the project uses names like `albPoolId`. These names also appear in the "missing required parameter" error messages. Separately, deleting an auto-deployed controller node VM accepts an optional force-delete flag that this client should no longer offer. Deleting a node should take only the node id. The client surface should match the API definition the bindings follow, so callers are not offered options the operation should not have.

Right now `IPolicyALBControllerDeploymentApiSync` and its implementation take the cluster-config body as `aLBControllerNodeVMClusterConfig` in `AddALBControllerNodeClusterConfig` and its `WithHttpInfo` variant. They take the deployment-request body as `aLBControllerNodeVMDeploymentRequest` in `UpdateALBControllerNodeVMDeploymentRequest`. Those names show up in six places: the signatures, the forwarding calls, the comments, the null checks, the `ApiException(400, ...)` messages, which quote the parameter name verbatim, and the request data assignments. `DeleteAutoDeployedALBControllerNodeVM` and its `WithHttpInfo` variant also take an optional `bool? forceDelete`. When it is set, the code adds a `force_delete` query parameter to the POST on `/alb/controller-nodes/deployments/{node-id}?action=delete`.

The odd casing comes from lower-casing only the first letter of an acronym-led type name, which gives `aLB...`. The rest of the bindings I'm touching use a whole lower-case acronym prefix, such as `albPoolId` in the advanced load balancer API. The force-delete flag is a different matter. The operation definition these bindings follow no longer offers it for this delete, so the method should stop exposing it and stop sending the query parameter.

I could keep the old delete signature as an obsolete overload that ignores or forwards `forceDelete`. I'm choosing not to. A silently ignored flag would mislead callers, and forwarding it keeps sending a parameter we are deliberately dropping. A clean removal produces a compile error at each call site that passed the flag, which is the signal I want. For the renames, a C# parameter rename only affects callers who use named arguments. Positional callers keep compiling, so I'm not adding compatibility shims there either.

There are a few edge cases. Any caller that wrote `aLBControllerNodeVMClusterConfig: x` or `forceDelete: true` will stop compiling and needs updating; I should search the solution for those. The null-check messages will now say `'albControllerNodeVMClusterConfig'` and `'albControllerNodeVMDeploymentRequest'`. Anything asserting on the old message text will need adjusting. After the change, the delete call sends only the `node-id` path parameter. The request body, content type, accept header and authentication handling stay as they are. The interface and the class must change together, or the class will no longer satisfy `IPolicyALBControllerDeploymentApiSync`. Any async interface or async implementation of the same operations probably has the same names and the flag, and still needs a look.

This belongs to a wider pass to bring the Policy bindings in line with the current operation definitions. In the Antrea monitoring API, `ListAntreaHeartbeatConfig` and `ListAntreaStatus` drop their cursor, paging, sorting and field-selection options and keep only `siteId` and `enforcementpointId`. The advanced load balancer API gains `GlobalInfraDeleteALBPool`, with an `albPoolId` and an optional `force`. Documentation or samples that mention the old parameter names or `forceDelete` for the controller-node delete probably need updating too.

Tests should cover several points:
- Calling `DeleteAutoDeployedALBControllerNodeVM` with a node id produces a request with no `force_delete` query entry, with `node-id` filled in.
- Passing null for `albControllerNodeVMClusterConfig` or `albControllerNodeVMDeploymentRequest` raises an `ApiException` with status 400, and its message names the new parameter.
- Passing null for `nodeId` to the update still fails with the existing `'nodeId'` message.
- A valid body is assigned to the request data unchanged for both the add and update calls.